The string builder used all over the formula and stylesheet code is called JsonBuilder, but it builds XML fragments and formula text, never JSON. The misleading name confuses readers. It should be renamed to describe what it actually does, with behaviour left unchanged.

In this file, ToXml creates a JsonBuilder, loops over Formats, and passes the builder to each CellFormat's WriteXml. That method appends "<xf" and the attribute markup through the builder's i method. The same class is also used in many other places: the fill, font, number-format and border collections, the shared-strings ToXml, ElementState's content buffer, and the formula nodes' ToText methods that build function calls, parentheses and string literals. None of these write JSON. The builder is a general text accumulator, so I am renaming it to TextBuilder everywhere at once.

I am only renaming it, so the i method and the constructors, including the capacity overload, stay as they are. If I added a second class or an alias, the old name would live on. Every reference has to change together or the build breaks, so I also need to check any other files that take or return the type. The builder holds no state beyond its text, so output should not change. A test should check that a CellFormat collection's ToXml still produces the same xf markup as before the rename.